After the first loading window finishes loading, the game does not reliably move on to the login screen and top bar. When loading ends, the login and top bar windows should open exactly once, and later loadings must not call back into the discarded first loading window.

As far as I can tell, FirstLoadingWindowController calls LoadingManager.Instance.StartLoading() but never registers OnLoadingFinshed with the manager. The handler logs "Loading finished" and opens LoginWindow with LoadSceneMode.Single and TopBarWindow additively, so nothing carries the player past the first loading screen. I will subscribe OnLoadingFinshed to OnLoadingEnd just before StartLoading. That ties the subscription to the run that actually starts it, rather than wiring it in Awake. I still need to check whether any other path reaches StartLoading.

LoadingManager is a root component that outlives the window scenes. The Single load destroys this controller, so a lingering subscription would call a dead object on every later loading end. For that reason the handler unsubscribes itself right after logging, before opening any windows. A test should check that one loading end opens LoginWindow and TopBarWindow once each, and that a second OnLoadingEnd opens nothing more.